The store has two bugs. Previewing an overhead accessory leaves the previewed hat on the avatar, and "buy all" still charges for that hat. Leaving the store and reopening it keeps the old item selection, so "buy" acts on a stale item. An overhead accessory should take the hat preview off and drop the hat from the purchase. A reopened store should have nothing selected.

In StorePanelLogic, the part-6 branch of the item handler calls ChangeOverHeadAcc and OverAccItemRenderer but leaves the hat preview alone. On the avatar the accessory replaces the hat, yet the hat stays previewed and stays in the "buy all" count. I'll call ChangeHat(0) when a real accessory (index != 0) is picked, because that clears the hat the same way choosing "none" does. Picking the empty accessory slot leaves the hat as it is. Separately, OnDisable clears _ShopCarDic, _AllBuyDic and _BackCount but not _SelectItemIndex, so after reopening, "buy" still points at the old item. I'll reset _SelectItemIndex to 0 there.

The menu test should preview a weapon, a hat and an accessory. It should then check that the avatar string no longer has the hat and that "buy all" reports 一共2件. After leaving and reopening the store, single buy should give the 单买物品为空 tip.